In ArcBadge.GenerateGeometry the local variables have misleading names. The outer radius is held in a variable called "sweep", which reads like an angle, so the code needs a comment to explain it. The inner radius is called "thickness", although it is a radius and not a band width. Anyone reading or editing the arc and line segments can easily mix up radii and angles. The variables should be named for what they hold, and the geometry the shape produces should stay exactly as it is.

Right now GenerateGeometry copies Radius into a local called `sweep` and sets a second local, `thickness`, to a quarter of it. Both values are then used only as radii. They set the sizes of the outer and inner arcs and are passed as the radius argument to AngleMath.PointOnCircle for the start point, the end of the outer arc, and the two inner-arc points. A comment admits that "sweep" holds the outer radius and not an angle. That is a sign the name is wrong. The same pass is fixing names elsewhere, such as the Start/End radii in AnnularSector and Thickness/Sides in StarShape, so I want this file to match.

I'll rename `sweep` to `outerRadius` and `thickness` to `innerRadius` and drop the apologetic comment, since the new name says it already. I considered dropping the local and using Radius directly. I'm keeping the local so the outer and inner radii sit next to each other and read as a pair. The `outerRadius / 4` ratio stays. The angle variables and the Side switch stay. The arc flags stay, including the comment about the 180-degree outer arc and the small-arc flag on the inner arc. Sweep directions and the closing line are also unchanged. Every use of the two locals has to be renamed together, or one PointOnCircle call would be left pointing at a stale name. The compiler will catch that.

The change should not alter behaviour, so a test should check that the geometry is identical before and after. For each Side value with a fixed Center and Radius, the path figure's start point, segment end points and arc sizes should equal the current output. In particular, the inner arc size should stay at one quarter of the outer radius.